The task edit dialog no longer builds. The permission, edit-mode, post and edit-type enums it uses have been renamed across the project, and the other UI code has already moved to the new names. This dialog still refers to the old ones. It should compile against the current enums and behave as before. A user without edit_tasks permission still gets a read-only dialog, removals are still ignored while it is open, and saving still posts and reports the change.

Right now the dialog forces `_mode` to read-only when `GetPermission("edit_tasks")` is not `PermissionType.ALLOW`. Its `_manager_ProjectDataChanged` handler returns early for `EditType.REMOVE` or `EditType.DELETE`. Saving an existing task calls `_task.Post(PostType.FORCE, EditType.UPDATE)` and then invokes `_dataChanged` with `ADD` or `UPDATE`. None of these members match the enums that the rest of the UI now uses. The other callers compare against `PermissionType.Edit` and use `EditModeType.ReadOnly`, `EditType.Modify`/`Add`/`Delete`, and `PostType.Record` for single-object posts. So this file is simply out of step with them. I map each old member onto its current meaning and leave the logic alone.

Granting edit is now `PermissionType.Edit`. Read-only is `EditModeType.ReadOnly`. The old update becomes `Modify`, and add stays `Add`. Both old removal kinds collapse into the single `EditType.Delete`, so that early-return check now tests the same value twice. For the forced post of an existing task I use `PostType.Record`, matching how the sibling helpers post one changed object. The main window's data-changed handler rebuilds its views for `Record`, so the save still refreshes them. Other enum users in files I haven't touched still need a look.

A test should check three things:
- A role without Edit on edit_tasks yields a read-only dialog.
- Saving an existing task raises a `Record`/`Modify` post.
- A new task reports `Add`.